When a player with only the salesman starts a new day, yesterday's daily missions are never removed. New missions pile up on top of old ones, and the stored completion date does not move to today. Each new day should replace the old set with exactly one fresh mission dated today.

In the daily mission refresh, the reward flag isUserData.isGetDailyMissionReward is reset for everyone. The dailyMissionDataList is cleared only in the else branch, where two or more characters produce the two-mission set. The charAmount == 1 branch just calls addDailyMissionData with the salesman TOTAL mission. So a single-character player gets one more entry each day, and missionDailyCompleteDate is never set to nowDay in that path. I move the Clear() up next to the reward-flag reset so both branches start from an empty list. I also set missionDailyCompleteDate = nowDay in the single-character branch. Clearing at the top is better than adding a second Clear() in the if branch, because one reset point covers any future branch too.

The else branch probably sets the date itself further down, which I still need to check. The test should store a claimed reward and a complete date of 0, then restart. After the restart, dailyMissionDataList should hold exactly one entry and missionDailyCompleteDate should equal getNowDay().